When the app runs under Mono, the single-instance check misses a second copy. Both copies appear under the runtime's process name, not the app's, so a second launch goes unnoticed. A second copy should be detected under Mono just as it is on Windows.

PrevInstance takes the current process name and returns true when more than one process has that name. Under Mono the process name is the runtime, something like "mono", not our exe. Matching by name then either misses the other copy or would wrongly count any unrelated Mono program. I keep the name check as it is and add a second pass over Process.GetProcesses(). For each process that is not our own Id and whose name starts with "mono", I read /proc/<id>/cmdline, split it on NUL, and return true if any argument's file name equals ExeName.

Comparing with Path.GetFileName means a full path still matches. /proc only exists on Linux-like systems, so I guard with File.Exists. I also wrap each probe in try/catch, because processes vanish during enumeration and some cmdlines can't be read. The test copies /bin/sh to a file named mono-copy and starts it with ExeName as an argument. It pins down that PrevInstance is false before that process starts and true while it runs.